The line control doesn't get the right shape on every platform. Its region is built by widening the line's path with a pen, and where that widening misbehaves (probably under Mono), the line draws with the wrong outline or disappears. The line should always show as a band of the configured Thickness running from one end point to the other, whatever the line's direction.

Right now the control sets Bounds to the box around both points, padded by Thickness, and adds a single line segment to a GraphicsPath. It then calls Widen with a black pen of width Thickness and builds the Region from that path. Everything depends on how the runtime implements Widen, which is probably where the broken shape comes from on Mono. Keeping Widen and trying different pen settings would still leave us relying on it. So I'll build the outline myself: take the unit normal to the segment, scale it to half the Thickness, and move both end points to either side. The four corners go into AddPolygon. The result has flat ends, with no caps, much like the default pen.

The length is clamped to at least 1 so coincident points don't divide by zero. In that case the normal is zero and the polygon collapses, so the region is empty. That is acceptable for a line with no length, but it needs a test. The Bounds computation stays as it is. Tests should cover horizontal, vertical and diagonal lines. For each, the region should contain points on the segment and exclude points more than half the thickness away from it. Coincident points must not throw.